The import dialog tests, like the import handlers, are full of explicit casts to IImportedSignal just to set SignalKey on XCP and CAN DB signals. The noise makes the setup hard to read. The tests should set these members directly on the signal variables, with no change in behaviour.

Right now the test setup builds an IXcpSignal and some ICanDBSignal instances. It then writes ((IImportedSignal)rpm).SignalKey and ((IImportedSignal)signal).SignalKey before it sets Name, BitCount and the parent. The casts were needed while those members were only reachable through IImportedSignal. In the handler code the same kind of cleanup now reaches SignalKey, SignalType, Parent and ArrayIndex directly on the signal. So the signal interfaces probably expose these members themselves now, and the casts are redundant. The shorter form also keeps the existing chain rpm.SignalKey = rpm.Name = "Rpm", which already worked with the cast.

I am only removing casts, so the values set and the order they are set in stay the same. The tests should still build the same DAQ list with "Rpm", and the same message with "Rpm" and "Temp". The import dialog assertions should pass as before. One thing I still need to check is that SignalKey is settable through IXcpSignal and ICanDBSignal, and that it does not clash with another member of the same name. If it did, the compiler would tell me or pick a different member.